The puzzle-checking method in Stage34, which runs after each of the four number buttons changes, is named with a typo: "Hnatei" instead of "Hantei" (判定, "judgement"). Stage05, Stage10, Stage21, Stage25, Stage26, Stage33 and Stage40 carry the same misspelling. It makes the code harder to search and read. The name should be spelled correctly and the same way in every stage script, with no change to how the puzzle behaves.

In Stage34, each of the four button handlers bumps its counter (btnhen01 through btnhen04), sends the matching ChangeT message to its button object, and then calls BtnHnatei. That method compares the four counters against the solution; the first two checks are btnhen01==7 and btnhen02==4. The only problem is the transposed letters in the name. Hantei is the romanization of 判定, which fits the comments in the other stages, such as "正解判定". I'm fixing it by renaming the declaration and all four call sites to BtnHantei. The method is private and called directly, so the compiler catches any call I miss. Leaving the name as it is would keep the typo spreading to new stages that copy this one, and adding an alias would only add noise.

The risk is string-based calls. Unity's SendMessage and Invoke look methods up by name, so a stale string fails at runtime, not at compile time. In Stage33 the follow-up steps BtnHnateichi01 and BtnHnateichi02 are called through Invoke, so those strings need renaming together with their methods. I still need to check whether any scene, animation event, or other script calls BtnHnatei by string; I'd grep for "Hnatei" across the project, assets included. To test, enter each stage's correct code and confirm the success sound and the follow-up actions still fire.